The ring code in CircleManager and Circle is littered with misspelled identifiers and hard-coded sprite names. These include a field named "collsion", a coroutine named "MoveToTopAndShrinkCorutine", a local "totaleWidth", a constant "selecetedRing", and locals "roation" and "collisonObj". The literal "Ring" is also repeated in several places even though a constant for it already exists on Circle. This makes the code harder to search and read, and it means sprite names can drift apart. The typos should be fixed and every reset or unselect should use the shared sprite-name constants. Nothing the game does should change.

Right now CircleManager resets ring sprites by writing the literal "Ring" into Body.spriteName in two places: the tournament end-game callback and the loop that sets up the end-game animation. Circle.UnSelect does the same. Circle already declares unselectedRing as "Ring", and its selection path uses the selected constant. The unselected path bypasses its own constant, so changing the sprite name later would mean hunting down string literals. I'll point all three sites at Circle.unselectedRing. The value is the same, so the rendered sprite doesn't change.

The rest is spelling. The pending-collision field "collsion" becomes "collision". AddCollisionDetect keeps exactly the same logic. On the second report it compares circlesID, negates previous.RotationAngle on the ring with the larger id, stores that ring in collisionRing, clears the pending slot and stamps timeOfConnectRings. The new name sits next to collisionRing without clashing. I also need to check whether DelCollisionDetect or anything else in CircleManager reads the field. If it does, that code has to be renamed too or it won't compile. The local "totaleWidth" in the sizing code becomes "totalWidth", and the coefScaleConnected arithmetic stays as it is. In Circle, "roation" becomes "rotation" inside the FixedUpdate counter-rotation and "collisonObj" becomes "collisionObj" in OnCollisionExit. The local "rotation" is scoped to that method, and the code reads transform.rotation explicitly, so behaviour is unchanged.

Two renames touch names that other code can reach. The constant "selecetedRing" on Circle is public. Before renaming it to selectedRing I have to search the project for other references. A const is baked into callers at compile time, but the identifier still has to resolve. Because it's a const, it isn't serialized by Unity, so no scene or prefab data depends on the name. MoveToTopAndShrinkCorutine is private and only started via StartCoroutine with a method-call argument. It isn't started by string name, so renaming it along with its single call site is safe. I should still grep for the string form in case something starts or stops it by name. The public wrapper MoveToTopAndShrink keeps its name, so external callers are unaffected.

I'm not introducing a new constant for "Ring" in CircleManager, and I'm not moving the sprite names elsewhere. Circle already owns them, and reusing its constants keeps one source of truth.

There's no new behaviour to test. The checks that matter are these: the project compiles, a ring still shows the "Ring" sprite after UnSelect and after the end-game reset, the glow sprite still appears on selection, and collision pairing still reverses the right ring's direction. A quick play through a round and a tournament ending should cover it.